When the sync client corrects the clock on a Linux host, the hardware clock is not reliably updated to the new time. The command that copies system time into the RTC is launched before the new time is applied, and nothing waits for either step. The RTC can therefore keep the old, wrong time, and after a reboot the machine comes back with stale time until the next sync. The hardware clock should end up holding the corrected time.

Right now the time-setting block starts two processes in this order, and waits for neither. First it starts `hwclock --systohc`, which copies the current system time to the hardware clock. Then it starts timedatectl with the server time shifted to local time. Since hwclock starts first and runs alongside timedatectl, it most likely reads the system time before timedatectl changes it. The RTC then gets the stale value, which is the opposite of what the step is for.

The fix is to put them in order. I'll start timedatectl first and call WaitForExit on it, so the system time is actually changed when the next step runs. Then I'll start hwclock --systohc. Each stays in its own try/catch that logs through Globals.Log.Write, so a failure in one doesn't stop the other. I considered sleeping or polling instead, but waiting on the process is exact and costs little. I'll leave hwclock un-awaited, because nothing after it depends on it.

There is one edge case. If timedatectl fails to start, its catch logs the error and hwclock still runs. That just writes the unchanged system time back to the RTC, which is harmless. A test should check that hwclock runs only after timedatectl has exited, so that the RTC matches the newly set local time.